Requesting a single user by id sometimes answers not_found even though the user exists. This happens, for example, right after the user is created or when the in-memory user table has not been loaded yet. The three single-user handlers look the id up in the in-memory Users table, but that table may be empty or stale at that moment. Lookups by id should always see the current users, so that an existing user is returned and only a truly unknown id gives not_found.

In each of the three handlers, the code calls FillUITable for Scopes and then immediately calls dsLannezo3.Users.FindByUserID(id). In the first handler, Users is filled only inside the branch that runs after the lookup, together with Locations, UserGroups and the optional alarm profile and link tables. The lookup therefore runs against whatever the Users table held beforehand. In the other two handlers, nothing fills Users before the lookup at all. If the table has not been loaded, or was loaded before the user was created, FindByUserID probably returns null and the handler reports not_found for a real user.

My fix is to fill Users right after Scopes and before the lookup in all three handlers, and to drop the later Users fill from the first handler's inner branch so it is not loaded twice. I want to keep the intent of the comment above the lookup (its wording, "battery", is unclear): an unknown id should still return not_found without loading the other tables. So Locations, UserGroups and the conditional tables stay behind the lookup. Only Users moves ahead, because the lookup cannot work without it. The cost is one Users fill even for unknown ids, which seems acceptable. I still need to check what FillUITable does with Globals.NullDate, probably a full refresh, to be sure it picks up newly added rows.

A test should create a user and then fetch it by id through each of the three endpoints on a fresh context, expecting the user rather than not_found. It should also confirm that a nonexistent id still yields not_found.